The desktop app still relies on Xamarin.Forms MessagingCenter for in-app notifications, and that forces Xamarin.Forms to be initialised in a WPF app just so messages work. The settings window's "moved" and "deactivated" broadcasts should go through the app's shared messaging approach instead. Other code, such as the popup that closes when the window loses focus, must keep reacting exactly as it does now.

Today SettingsWindow broadcasts two string-keyed MessagingCenter messages with itself as sender. OnLocationChanged sends "SETTINGS_WINDOW_LOCATION_CHANGED" and OnDeactivated sends "SETTINGS_WINDOW_DEACTIVATED". Subscribers have to register against the SettingsWindow type and the exact string to hear them. The view model that owns the create popup does this: it subscribes to deactivation and unsubscribes in OnCancel and in OnOk's navigating branch. The App constructor only calls Forms.Init so MessagingCenter works. The rest of the app is moving to CommunityToolkit.Mvvm's WeakReferenceMessenger with typed message classes in Lorvevo.Desktop.Messages, so I am moving this window onto it too.

I will send a SettingsWindowLocationChangedMessage and a SettingsWindowDeactivatedMessage, both with no payload. Nothing in the handlers I know of reads the sender. The popup view model switches its register and unregister calls to the message type, so it still closes on deactivation and still stops listening when it leaves. Typed messages remove the risk of a mistyped string key or a wrong sender type that silently drops delivery. The Lorvevo.Windows.Utils using seems unneeded now, but I need to confirm nothing else in the file uses it. Anyone who subscribes to location changes still has to be found and ported. A test should show that deactivating the window fires the popup's close handler. It should also show that after OnCancel or OnOk navigates away, a later deactivation no longer reaches that view model.